When an association is added or updated and a duplicate already exists, the workflow code must return the ASSOCIATION_DUPLICATE error code from the shared error codes in Fendetec.Util. Inside the Fendetec.Workflow namespace the short name `glberror` may not resolve to that type. Callers and the error table need the value they expect, whatever else is in scope.

Two paths use the same check. The first builds the association with str_definitionId, str_confirmmsg and str_activityId. The second builds the `update ... wf_def_associations` statement. Each runs a count query, and when `Convert.ToInt32(str_op) > 0` it returns `(int)glberror.Enumerrorcodes.ASSOCIATION_DUPLICATE`. That bare name is resolved from inside `namespace Fendetec.Workflow`. In C#, types in Fendetec.Workflow and in Fendetec are searched before a file-level `using Fendetec.Util`. So a `glberror` in one of those namespaces would quietly replace the one meant, or make the build fail. The related work on the activity enums and `wfconstants` is changing enum values rather than adding types, but I want this reference fixed to one meaning.

I will write out `Fendetec.Util.glberror` in full in both places. A using alias would also work, but it changes how every `glberror` in the file resolves. Renaming a type would reach much further. Writing the name out in full touches only these two returns and reads plainly. I still need to check the rest of the file for other short `glberror` uses that could hit the same problem. A test should add an association twice, and update one to clash with another. Both calls must return the Fendetec.Util ASSOCIATION_DUPLICATE value and must not change the stored row.